The generated client contracts for the EPOS file import service use a mix of XML namespaces across files. GetUpdateFileV2 and its siblings use one vendor namespace, and other operations use others. All of them need to use the single namespace the service actually expects. Until they do, messages serialize with the wrong namespace and the service may not match them.

Right now GetUpdateFileV2Request puts its message body element in the old vendor namespace, and GetUpdateFileV2RequestBody carries the same namespace on its DataContractAttribute. Other partial files in EposFileImportService declare different namespaces for their own operations, so the client's proxy is inconsistent. WCF message contracts and data contracts match elements on both name and namespace. Any operation whose namespace differs from the service's will probably fail to bind, or will come back with empty bodies.

The fix I'm choosing is to change the namespace string on both attributes to the shared service namespace. Regenerating the proxy with svcutil is the alternative, but it would rewrite hand-split files, so I'm editing the strings in place instead. The MessageBodyMemberAttribute and the DataContractAttribute have to change together; if only one moves, the wrapper and body elements end up in different namespaces. Every other contract file, including any files I haven't reviewed yet, needs the same change. A test should serialize a GetUpdateFileV2Request and assert the root body element's namespace.